The static field `Lemurian.transformer` has a misleading name. It holds the run's `loopClearCount` as it was at the Lemurian's last switch. It is compared against the current loop count so that the transform buff is granted at most once per loop. Nothing about "transformer" says that, so readers of the state code, the survivor setup and the tests have to work out its meaning from comments. Give it a name that says what it stores, with behaviour unchanged.

The field is declared as a public static float, initialised to zero, in two survivor definitions. It appears in two places that seem to be parallel state classes. In `OnEnter` they add `Buffs.TransformBuff` only when the field is below `Run.instance.loopClearCount`. When the switch key fires, they set the field to the current count and then move to `Switch`. The tests use it the same way. `ReadyLemurian` clears loops until the field is below the count. `KeyDoesNothingWithoutTheTransformBuff` spends an unused clear first. The switch test asserts that the field equals `loopClearCount` after the key press. So the value is plainly "the loop count at the last switch", and `lastSwitchLoopCount` says exactly that. I am keeping it a float and keeping its initial value, because this should be a pure rename. Changing its type, or the fact that it is never reset (the tests cite this as a known item), is a separate question.

Every reference has to move together: both declarations, both state classes, and the three test sites. Comments that spell out "transformer" need updating so they don't point at a name that no longer exists, including the test comment about the field never being reset. I should search the project for any remaining uses, such as config or networking code. The existing tests already pin down the behaviour. After the rename they should pass unchanged in logic, still asserting that the field equals the loop count after a switch and that no buff is granted without a new loop clear.